When a word is looked up in the dictionary window, the entry shown in RichTextBox5 does not reliably honour the formatting markers that Label4 tells editors to use. Text between $s and $e should appear in italics and text between %s and %e in bold. In practice those runs can lose their styling, or the styling can land on the wrong text. The entry's layout must stay as it is: the head word first, then each filled field on its own line after its caption, with the markers themselves removed. Only the marked runs should be italic or bold, and everything else should be plain.

Today Button22_Click clears RichTextBox5 and sets SelectedText to the head word. It then calls AddMeaningLine once per field. For a non-blank value, AddMeaningLine sets SelectionFont to regular and inserts a newline, the caption and a space through SelectedText. It then splits the trimmed value on the four markers. For each piece of text it sets SelectionFont to the current style and assigns SelectedText. So all the formatting depends on one thing: a font chosen at an empty caret has to carry over to the text typed in next.

That assumption is probably where it breaks. Whether SelectionFont set on a zero-length selection sticks to the following SelectedText insert depends on how the RichTextBox is implemented. On the runtime these forms are driven under, the result can be italics or bold that never show, or that bleed past %e. The text itself comes out right. Only the styling is unreliable.

The code suggests one obvious fix: keep inserting through the selection and add more font resets. That still relies on the same caret behaviour, so I don't trust it. Building an RTF string by hand would work but is far heavier than this needs. I'd rather keep two steps apart. First, write all the text with AppendText, noting each styled run's start, length and style. Then, once the whole entry is in, select each run and set SelectionFont on that real, non-empty range. Styling an existing selection is the well-trodden path. To carry the runs, AddMeaningLine gains a list parameter of (start, length, FontStyle) tuples, and Button22_Click owns the list and applies it. I'll also run the newline and caption through the same split as the value, so one loop appends everything. Style starts as Regular in each call, so the caption is never recorded as a run. An unclosed $s or %s therefore still only affects the rest of its own field, as it does now. The final Select(0, 0) stays so the caret ends at the top.

Offsets need care. A run's start is RichTextBox5.TextLength just before its piece is appended, and its length is Len(Part). Both count UTF-16 units, so Devanagari combining marks line up. This holds as long as the control stores the vbLf separators as single characters; I need to confirm that rather than assume it. Regex.Split returns empty strings where markers sit next to each other or at the ends. An empty piece inside a styled span produces a zero-length run. Selecting nothing and setting a font on it should do no harm, but I'll keep it in mind. Markers inside a caption would now be read as markers too. That is probably harmless, but the captions deserve a glance.

Nothing else in the file should need to change for this. The other callers that fill RichTextBox5 through Button22_Click get the new behaviour for free.

A test should look up a word whose usage uses $s…$e and whose idiom uses %s…%e. It should check that the box's text, split on vbLf, gives the head word followed by each caption and its value with no markers left. It should also select the usage text and assert italic, select the idiom and assert bold, and select the words just after %e and assert neither bold nor italic, so styling can't leak past the end marker.